The panel scripts that drive the camera and fades through doChunk carry leftover noise. There are throwaway dictionary names like chunk2 and chunk1 that say nothing about their purpose, wrapper delegates that only forward a call, and in some files unused using directives. Behaviour should stay exactly as it is, but the code should read clearly and compile without needless clutter, so later edits are less error-prone.

In ExaminePanel the loop builds a completion delegate whose only job is to call deactivateExaminePanel. After the loop, one dictionary named chunk2 is reused to send three camera commands: zoom to 1.5, pan to 0.5,0.5 and angle 0, each over 0.5. The name chunk2 is misleading. It sits next to a loop variable called chunk, which invites confusion, and it tells the reader nothing about what it holds. I'll rename it cameraChunk. The same dictionary is still mutated and passed three times, so behaviour is unchanged. I'm deliberately not splitting it into separate dictionaries, because that would be a behavioural question if doChunk keeps references. I'll also replace the anonymous delegate with a method-group conversion to deactivateExaminePanel. That is equivalent as long as deactivateExaminePanel is a parameterless void method, which the old delegate body implies.

The same cleanup goes into sibling panels. HiddenObjectsPanel gets cameraChunk for its zoom, pan, angle and background sequence, and backgroundChunk inside the animation callback, so the two are no longer both called chunk1. MovePanel's fade dictionary becomes fadeChunk. Those files also lose unused usings (System.Linq, UnityEngine.UI), but I should confirm nothing there still needs them. There's no new logic to test. A compile plus a manual check that the examine and move transitions still zoom, pan and fade as before is enough.